Several comments in the string and reflection extensions, and elsewhere in the project, start with "Mended:" and describe what the code used to do wrong instead of what it does now. That history misleads readers. The comments should state only the current behaviour, with no change to the code itself.

In this file two comments narrate a past fix. The two-argument Concatena overload already forwards to the three-argument one with ", ", yet its comment says it "glued" an empty string before. The property-path resolver already returns null as soon as GetCacheCampo(...)?.Proprietà gives null, yet its comment talks about the unknown name "no longer" throwing. The code is correct. Only the wording looks backwards, so I rewrite the text and leave the logic alone.

I keep the facts a reader needs. The overload is picked over the three-argument method's default, which is why it passes the same ", " explicitly. On the path side, an unknown name counts as an unresolved segment, and any unresolved segment makes the whole path null. The same cleanup applies to the other "Mended:" comments in the project. No behaviour changes, so no new test is needed. Any tests on the ", " separator and on null for an unknown path segment should keep passing.